The IPC frame size limit of 131,072 bytes is written out as a bare literal at every frame read and write. That covers the Supervisor pipe client, the Store pipe client and the Supervisor worker's server side. If one site is edited and the others are not, the two ends of a pipe stop agreeing on how large a frame may be, and messages near the limit fail on one side only. We want a single authoritative frame-size limit that every IPC endpoint uses, so the peers stay consistent and the limit is easy to change later.

Right now SupervisorPipeClient passes the literal 131_072 as the maximum frame size in four places. These are the hello write, the ack read, the request write, and the response read in ReadWithInitialWaitAsync. AccessStorePipeClient does the same on its side. SupervisorWorker uses the number for its hello and request reads and for the helper that writes responses. Nothing ties these together except the number being the same. Both ends enforce the cap, so drift at any one site would make that endpoint reject, or refuse to send, a frame its peer accepts.

The obvious fix would be a private const in each class. That still leaves three copies that have to agree. The limit really belongs to the framing layer, so I'm putting it on IpcFrame itself as IpcFrame.MaximumBytes and using it at every call site. I'm keeping the value at 131,072 so nothing on the wire changes. This is purely about consolidating the number, not resizing frames. The maxBytes parameter on ReadAsync, WriteAsync and ReadWithInitialWaitAsync stays, so any call site that really needs a different cap can still pass one. I'm also leaving the timeouts alone, including the two-second and five-minute values.

Besides these three files, I need to search the rest of the project for any other 131_072 literals passed to IpcFrame. Other clients or tests probably do this too, and they should switch to the shared value. A test should check that a frame of exactly IpcFrame.MaximumBytes round-trips and that one byte over is rejected. It should also check that the client and the supervisor worker agree on that boundary.